The CSV export of a device's modules fails when one of the module slots is empty. The export should still work in that case and still give each module its column group at its own slot number, so the report lines up with the saved slots.

Right now the export loop casts every entry of moduleList to IControlUnit and calls getStringValCsvExport on it. An empty slot holds null, so that call fails and the whole report is lost. The entries are numbered from 1 in list order, and ModuleCount is written from moduleList.Count. Simply skipping nulls would shift every later module down one number, so Module_3_ would end up describing what is really slot 4. That breaks the match with copyToStruct, which keeps a slot for each module position.

Instead, a null entry gets an empty dictionary. It adds no columns but still uses up its number, so the numbering after it stays right. The same loop in the other module export needs the same guard. A test should export a list with a null in the middle and check that the later module still shows up under its real slot number, with no columns written for the empty one.